Layer and text-style handling is inconsistent across the project. Some callers use Find, others Get, A, Add, AddOrUpdate or Create, and text-style code uses Create, GetOrCreate or SetActive. The aim is one consistent set of lookup, create and make-current calls on the drawing's layer and text-style collections. Behaviour must stay the same, including reusing existing styles and layers on repeated runs.

In this file, the section-label setup looks up the text style with TextStyles.Find and falls back to TextStyles.Create. It then resets the font name and font style, so labels look the same on every run. EnsureLayerStyle calls Layers.Find and, when that returns null, calls Layers.Add with a new CadLayer that passes -1f as its last argument and returns. Other files do the same lookups with a mix of names, including a single-letter A used for both lookup and insertion, and AddOrUpdate. That makes it hard to tell which call creates a layer and which only queries one.

I am moving everything to FindLayer/ImportLayer for layers and FindStyle/AddStyle for text styles. Elsewhere, SetActive becomes TrySetCurrentStyle. The null-fallback pattern stays as it is, so behaviour is unchanged. It still needs checking whether ImportLayer keeps the add-only-if-missing and frozen-flag semantics that AddOrUpdate callers depend on. Tests should confirm that repeated runs create no duplicate styles or layers and that an existing layer's properties are kept.